On the cost price adjustment form, picking a warehouse after an item is already chosen leaves the old cost price field stale, so the user sees a figure that doesn't belong to that item and warehouse. Saving an adjustment also misbehaves on machines with a regional setting that uses a comma as the decimal separator, such as Indonesian. Fractional quantities or prices then end up wrong in the inventory journal and mutation rows, or the insert fails. The old cost price should follow the chosen item and warehouse, and saving should give the same stored numbers whatever the Windows locale.

Two things are wrong in this form. When the warehouse lookup closes with OK, the handler fills `txtGudang.Text` with the warehouse name and stores the key in its `Tag`, and it does nothing else. If `txtKodeBarang.Tag` already holds an item, `txtHPPLama` keeps whatever it showed before, even though the cost price depends on the warehouse. The save routine is the second problem. It builds its INSERT statements for `JURNAL_PERSEDIAAN` and `MUTASIPERSEDIAAN` by joining strings, and it turns `stock`, `hppLama` and `hppBaru` into text with a plain `ToString()`. That uses the current thread culture. Under a comma-decimal locale, a cost like 1234.5 becomes "1234,5". Inside a VALUES list that comma splits the number into two values, so the column count no longer matches or the values shift into the wrong columns.

For the stale field, I want to fetch the cost in the warehouse handler once the warehouse key is set, but only when an item is already chosen. If the item tag is empty, I leave the field alone, because there is nothing to look up. I will get the value from `Persediaan.GetHargaPokok` with the item tag, the warehouse tag, the same `1` argument the save routine passes, and today's date. I will format it with `MyFunction.FormatCurr` so it reads like the other currency fields. The date string is built as year-month-day without zero padding. I still need to check that `GetHargaPokok` accepts that form. The item lookup probably already fills this field, so this makes the warehouse choice behave the same way in either order.

For the SQL, there is a fuller fix: parameterised commands. Every statement in this routine goes through `FirebirdAccess.RunQuery` or through text collected in `addSql`/`addSql2`, though, and switching that plumbing is a much larger change than the bug calls for. Setting the thread culture to invariant for the whole application would also work, but it would change how amounts show in the UI, where users expect their local format. Passing `CultureInfo.InvariantCulture` to each numeric `ToString` is narrow and easy to read. It needs a `System.Globalization` using. I will cover every numeric value written into SQL in this routine: the negative `stock` and `hppLama` in the out journal row, `stock` and `hppLama` (used twice, as cost and as sale price) in the out mutation, and `stock` and `hppBaru` in the in journal row and in mutation.

For whole numbers nothing changes, since integers format the same in every culture. Negative stock still gets a leading minus under invariant formatting. Values with many decimal places come out with a dot and no grouping separators, which Firebird reads as a numeric literal. I am not touching the call to `Persediaan.UpdateTerjualMutasiPersediaan` or the final `UpdateInventory` call, because they take typed arguments rather than text I build. Whether those helpers format numbers into SQL internally the same way still needs a look, since the same locale fault could live there.

The `SqlText` wrapping of string values stays as it is. The `noindex` lookup from `GetTableNoindex` is also unchanged.

A test should run the save under a comma-decimal culture such as id-ID, with a fractional stock or cost. It should check that the journal and mutation rows store exactly the entered quantity and the old and new prices. For the lookup, it should confirm that choosing a warehouse after an item fills the old cost price for that pair, and that choosing a warehouse with no item selected leaves the field untouched.